The TextArea widget descriptor has to work against the constructor-style plugin API that the other NRWidgets descriptors now use. Dropping a data element should still bind and rename the widget, and direct edits made in the UI must still keep the user's name and settings.

Today the drop handler writes the dropped element's text into VariableProperty by calling GetExpressionText with asCurrentUnit: true. OnPropertyUpdate returns early when the reason is UpdateReason.UI, so renaming and the Mandatory and Max. Length sync run only for other reasons, such as a drop. The input descriptor and the TextArea classes are moving to the constructor form and to BridaNia.Model.IExpression casts. That API probably has no asCurrentUnit overload and names the direct-edit reason UpdateReason.ChangingProperty instead of UI. I keep the existing comments and the overall structure, and change only these two call sites. A broader rewrite is not needed.

Two things still need a look. First, I must confirm that ChangingProperty really is the reason raised for direct UI edits and not for drops. If it is raised for drops, the drop would skip the rename. Second, I should check what GetExpressionText returns without asCurrentUnit for elements from another unit. Tests should pin down that a drop sets Variable and renames the widget, and that a UI edit of Variable leaves the name, Mandatory and Max. Length alone.